The test suite mixes two styles. Some tests drive the game through real play, from the top page into a story, to a purchase and a server reply. Others poke helpers or scene pieces directly with hand-built input. One network test feeds a hand-written reply into each jsoUtil read helper, checking present values and blanks for missing keys. Such isolated checks repeat what the flows already cover, or could cover, and they tie the suite to helper signatures. I want this network test file to keep only tests that earn their place, so the suite reads as a set of behaviours a player meets.

This file holds ReadsGivePresentValuesAndBlankForMissingKeys. It builds one JSONObject by hand and walks jsoUtil through every read shape: int, float, byte and string reads, nested objects, list indices, an array read as its raw text, and fallbacks to an empty string, 0 or 0f for a missing key, index or parent. It is a direct unit check of a parsing helper. Every server reply the flow tests handle also goes through these reads. If a read returned the wrong value or failed on a missing key, a story flow would probably fail too, at a point where the failure shows what a player would see. In the other test files the same kind of isolated check is being dropped or folded into the story flows, so this one goes too.

I could keep the test and trim it, but its value lies mostly in listing every overload and every fallback. Cutting it in half would keep the coupling to helper signatures and lose most of the value. ResultCheckFailsOnAFailedOrBrokenReply stays. A failed or malformed reply is not something the normal flows easily produce, so that check still covers a real behaviour nothing else reaches.

One risk needs a look: the blank-for-missing-key paths. The list index past the end, the empty key and the missing parent may not be hit by any flow. Before I delete the test I want to confirm that the flow tests exercise at least some reply with an absent field. That should be handled without an exception, which the other tests pin down through their Host.Exceptions checks. If no flow does, this file is the place for a narrow test of that case. Nothing else in the file depends on the removed test.